The GET_PARAM descriptor and enum header use field names that do not match what the fields actually carry. Limit holds the content length, Mask holds the name length, MinValue and MaxValue are presence flags, and Low/High are an entry count and a byte length. Readers misread the protocol, so the fields should be named for their real meaning.

Today ParamDescriptor declares Kind, Index, Group, Scale, Limit, Mask, MinValue and MaxValue, and ShortPair declares Low and High. The parser and the editors use them very differently from what those names suggest. Limit is how many content bytes to take, Mask is the name's byte count, and MinValue and MaxValue are only tested against zero to decide whether a range block and an enum block follow. Index drives read-only state, Group is cast to ParamType, and Scale is the per-item size used to divide the content length. In the enum header, High is compared with the remaining byte count and Low bounds the entry loop. I want to rename these to ReadOnly, Type, ItemSize, ContentLength, NameLength, RangeFlag, EnumFlag, Count and Length.

This is a pure rename. With Pack = 1 the field order and types must stay exactly as they are, so the marshalled layout keeps its 15-byte size and offsets and still works with BytesToStruct. I also update the layout doc comment. Every use needs renaming: the GET_PARAM state machine, SettingEditor, MainWindow, and probably other callers I still need to check. A test should marshal a known byte buffer and confirm each renamed field reads the same offsets as before.